Theme dimensions come through transposed. When a WBT's theme rows are copied into the entry data, the height ends up where the width belongs and the width where the height belongs. Content then opens at the wrong size, and it is most visible with non-square themes. Each value should land in its own field.

In the block that copies values from rowTheme into row, both branches assign the dimensions crosswise. The branch that runs when entryName is empty and the branch that runs otherwise both put rowTheme["themeWidth"] into row["themeHeight"] and rowTheme["themeHeight"] into row["themeWidth"]. This looks like a plain copy slip that was repeated in both places. Nothing in the surrounding code suggests the swap is intentional, such as a note about orientation. The fix is to map each column straight across, height to height and width to width, in both branches. The other assignments (entryName, wbtGuid, identifier) stay as they are.

One thing to check is whether any caller reads these row fields and swaps them back to cancel the bug. If one does, that code has to be corrected at the same time. A test should use a theme whose width and height differ, for example 800 by 600, and check the result in both branches. When entryName is empty, the row should come out with themeWidth 800 and themeHeight 600. When entryName is already set, the row should get the same values and also receive the identifier.